Constructor injection resolves class-typed parameters wrongly. When a registered type's constructor takes a concrete class such as Dependency, the container looks up that class's base type, which is object, instead of the class itself. A registered Dependency instance is therefore never handed to Owner. Constructor parameters should resolve to exactly what is registered for their declared type, through both IoC and CoreIoC.

When the container builds an instance, it walks the constructor parameters and calls GetByType on p.ParameterType.GetTypeInfo().BaseType, falling back to the parameter type only when BaseType is null. For a class parameter such as Dependency, the base type is object. The lookup therefore asks for object and never finds the Dependency instance registered under its own type. Interfaces have a null BaseType, so they fall through to their own type. That is why the IDependency/Consumer cases already work and hide the bug. The fix is to look up p.ParameterType directly. I am not adding a base-type fallback: a parameter typed as a derived class cannot accept a base-class instance anyway, so the old behaviour has no valid use. The misleading comment has to go too.

I should still check what happens when the parameter lookup returns null, to see whether unregistered class parameters now behave differently. For tests, I want a new Owner class whose constructor takes the concrete Dependency. It is registered MultiInstance after a Dependency instance, and the test asserts that Owner.Dependency is that same instance. This should be checked through both IoC and CoreIoC, since both go through this resolution path.